The table wrapper classes, such as the phonebook group, content type and points log tables, all expose the same record-navigation and persistence members: moving through results, checking for the end of records, counting results, selecting, adding, updating and deleting rows, and exposing the DataSet. They are unrelated types, though, so calling code cannot handle them through one common contract and has to be written separately for each table class. The phonebook group table should be usable through the project's shared table interface, the same way as its sibling table classes, with no change to its behaviour.

tablePhonebook_group is a hand-written wrapper around one table. It keeps a DataSet in m_ds and a row cursor in m_dsIndex. MoveFirst, MoveNext, MovePrevious and MoveTo all go through LoadSearchedResult. IsEndOfRecord compares the row count of m_ds.Tables(strTableName) with m_dsIndex. getTotalRecordsFound returns that row count. SelectAll builds a SELECT over strTableName with an optional where clause. Update, AddNew and Delete build their SQL and run it through ExecSQL on m_dbConn inside m_SqlTrn. The ds property wraps m_ds. None of these members is tied to any interface, so the class can only be used through its concrete type.

Sibling classes such as tableContentType and tablePointsLog are getting the same treatment: each of their matching members gets an Implements IDBClass clause. I want the phonebook group table to follow that pattern so that shared code can hold any of these tables as an IDBClass. I could have added a common base class instead, but the existing bodies differ in style. Some use Return and some assign to the function name, and each class has its own fields. Mapping the existing public members onto the interface keeps every body exactly as it is. The only thing that changes is how the class can be referred to.

For this file, I add an Implements IDBClass.X clause to MoveFirst, MoveNext, MovePrevious, MoveTo, IsEndOfRecord, getTotalRecordsFound, SelectAll, Update, AddNew, Delete and ds. The signatures have to match the interface exactly. SelectAll keeps its Optional WhereExpression parameter with a default of "". The interface probably has to declare that same optional default, or the binding will fail to compile. The ds property has both Get and Set, so the interface member must be read/write as well. The other classes also bind ErrorLogFile and dbConn. I still need to look at whether this class has those members in a form that can be bound the same way, because any interface member left unimplemented stops the build.

Visual Basic also requires the class to declare the interface in its header. The header currently lists only IDisposable, so it has to list IDBClass too. That is the one change beyond the member clauses that I need to make sure happens. I should also check that nothing outside depends on these members being non-interface members. Adding Implements does not change how existing callers bind through the concrete type, so they should keep working as before.

A test should reference a tablePhonebook_group instance through an IDBClass variable. After SelectAll, MoveFirst, MoveNext and MovePrevious should move through the rows exactly as they do through the concrete type. At the boundaries, MoveNext past the last row and MovePrevious before the first row should return False and leave the cursor where it was. IsEndOfRecord and getTotalRecordsFound should agree with the row count of the table. Through the interface, SelectAll should still work with no argument and with a where clause.